In the HotDocs assembly session code, the loop that copies each returned form-generation item into the answer set uses a local variable with a misspelled, PascalCase name. It should be spelled correctly and follow camelCase local naming, so the code reads cleanly and matches conventions, with no behavior change.

Right now the loop over retData.AbacusFormGen creates a VariableAndAnswer for each item. It names the local VairiableToAdd, copies Name and Value from the item, and adds it to answerset.AnswerSet. The name has two problems. It is misspelled, and it starts with a capital letter, which in C# conventions reads like a type or property rather than a local. That makes the loop harder to scan and search. So I want to rename it to variableToAdd and change nothing else.

The variable is declared and used only inside the loop body, so the rename stays within the four statements that touch it. Nothing outside the loop refers to it, and no other file changes. The logging call and CreateAnswerFileFromAPI still receive the same answerset. Behavior is identical, so no new test is needed. Any existing test of the assembly session should still pass and confirm that the answer set is filled the same way.